Reading parameters from a drive goes wrong outside the currently selected group. The normal-parameter read always asks the drive for the current inverter's selected group instead of the group actually being read, so FE, FF and U groups come back with another group's values, limits and defaults. The update server for application and library downloads is also a fixed address in the code, so it cannot change without a rebuild, and downloaded library databases do not open. Reads should follow each group's own index, the update address should be configurable, and library files should open.

In the loop that fills a group's parameters, the code already looks at iGroup.GroupName. The FE and FF branches are empty. The U branch parses a number and, on failure, shows the commsWrongGroupName message and returns. None of that result is used afterwards. ReadNormalParameter is always passed this.currentInverter.InverterCurrentGroupIndex, which is a single value for the inverter rather than the group in hand. So every group is read from the same drive group, and the max, min and default values written into each param are wrong.

My fix is to keep a local uint groupIndex for each group, starting at 0. FE takes invInfo.u16_ivtFEGroupIndex, FF takes invInfo.u16_ivtFFGroupIndex, and U takes the parsed tempGroupIndex cast to uint. That value then goes to ReadNormalParameter. I would rather not mutate InverterCurrentGroupIndex while looping, because other code probably reads that value as the user's selection. Groups that go down none of these branches keep the initial 0. I still need to check what isNormalGroup and the remaining branches do for them before I trust that default.

The application-update handler and UpdateLibrary each build their URL from a literal host with "/Resources/Application/{0}" or "/Resources/Library/{0}". I'll take the base from Properties.Settings.Default.updateServerUrl and append those same paths, so a deployment can point elsewhere through configuration. The settings file needs the new entry with a sensible default. Whoever sets it has to leave off the trailing slash, because the code appends a path that starts with "/". The library connection string also carries a placeholder where the real password prefix belongs, so the Jet connection fails. I'll put the correct prefix in and leave the rest of that expression unchanged.

On tests, WebRequestHelper can be exercised against a local HttpListener. That covers reading a list file line by line into a comma-joined string, downloading a library to a path once (a second download to the same path throws IOException), and an address with nothing listening giving no response plus a message. That pins down the client that these URLs feed. The group-index choice goes through the serial link and is hard to unit test. It probably needs checking on a real drive that FE, FF and U groups now show their own values.